The systems component report code refers to TPD enum members by names that the current TPD type library does not use. These include the zone position, fancoil control method, exchanger type and heat pump type members. As a result the report methods no longer build against that library. The report code should use the library's current member names so that it builds again. Every component should still report the same labels as before: in-zone, parallel fan or terminal unit, CAV, on/off, VAV, cross, counter or parallel flow, and single split, multi split, VRF, VRF with BC box or HVRF with BC box. The row layout that follows each label should not change.

Right now the report helpers compare COM properties such as ZonePosition, ControlMethod, the exchanger Type and the heat pump Type against named TPD enum members. Each match writes a localized label into ComponentPropertySet and sometimes advances the row index. The names used are the older ones: tpdZoneComponentParallelFanInduction, tpdFancoilOnOff, tpdCounterFlow and tpdMultiInverterBCBox, among others. These are probably not what the library now exposes. The library's enums appear to follow a consistent prefix scheme, for example tpdFancoilControlVAV, tpdExchangerCounterFlow and tpdHeatPumpVRFBC. The fix is to point each comparison at the matching new member. The label strings and the control flow stay as they are.

Most of the work is checking that each pairing is right, because several names changed in meaning as well as prefix. ParallelFanInduction becomes tpdZoneComponentParallelTerminalUnit, which fits the System_ParFanTerminalUnit label. SeriesInduction becomes tpdZoneComponentTerminalUnit, which fits System_TerminalUnit. MultiInverter becomes tpdHeatPumpVRF. MultiInverterBCBox becomes tpdHeatPumpVRFBC. HybridMultiInverterBCBox becomes tpdHeatPumpHVRFBC. In each case the label text already names the concept, so I use the label to choose the member. I also want to confirm in the type library that the numeric values line up, since the stored model values are what gets compared.

I could replace the members with numeric literals, as the ControlMethod = 0 branch for CAV already does. That would hide the meaning and break silently if the library ever reorders its values. Keeping named members means any future rename fails at compile time instead of producing empty labels. Still, that literal 0 is worth a check: it needs to still correspond to CAV under the current fancoil control enum. I am leaving it as a literal so as not to widen the change.

The edge cases are in the row bookkeeping around these comparisons. For VAV, the minimum flow row is written and i is advanced, so every later row depends on that VAV check matching. If the member were mismatched, all subsequent rows would shift by one. The heat pump Select Case is similar. The VRF branch writes the two demand factor rows and the per-port consumption and then advances by 2. The BC box branches skip the demand factors. A wrong mapping here would misplace rows, not just mislabel them. The cross flow case still uses tpdFinnedCrossFlow and tpdOpenCrossFlow, so I need to confirm those names still exist. Values that match no branch leave the property unset, and that behaviour stays the same.

Other report files have the same kind of stale references: cooling control method, optimiser schedule mode, exchanger calc method, setpoint method, sized variable and boiler sequence. They should move to the same naming in the same pass, or the project still won't build. Some references there, such as ExchCalcNTU_Rating and FlowCtrlDesign_Minimum_Rate, still need a look to see whether the library renamed them too. The comment about the "multi-inverter type" now sits above a VRF member. It is still understandable, but it could mention VRF.

A test should build fancoil, exchanger and refrigerant heat pump components with each enum value and assert the label written at the expected row. For VAV and VRF it should also check that the following rows land at the right indices, and that a non-VAV unit has no minimum flow row.